Axe hits on a tree that has already fallen or is hidden still count toward felling it. Ten such hits set off the fall sequence again on a tree that isn't standing. Only hits on a standing tree should count, as they already do for wood.

Right now, in TreeBehavior's trigger handling, any collision tagged "Axe" plays the axe sound and bumps Draufgehauen. Only the wood reward is gated on CanHitTree being true. The existing comment already admits the consequence: while CanHitTree is false, ten hits on a fallen or hidden tree start FaellTree again. The counter and the reward disagree about what counts as a valid hit. The smallest consistent fix is to move the increment inside the same CanHitTree check that guards the wood. I'll keep the sound unconditional, so the player still hears the swing land. Resetting the counter elsewhere would not stop it climbing during the hidden phase.

A test should pin down that hitting a tree that has already given its wood leaves Wood where it was and Draufgehauen at 0. The 0 assumes the counter was reset when the tree fell, and I should check that before relying on it. The woodpile in HolzhaufenBehavior has a similar repeat-trigger issue and is being handled alongside this.